The save file is being written beside the game's data folder rather than inside it, because the folder path and file name are joined with no separator. Loading a save also never copies the first picture-state slot into the game or the UI. Saves should land inside the data folder and restore every slot.

Right now Start builds savePath by gluing Application.persistentDataPath directly onto "GameFile.json". Persistent data paths do not end in a separator, so the result is a sibling file whose name starts with the folder's name instead of a file inside the folder. Path.Combine supplies the separator correctly on every platform, which is the right fix rather than hand-appending "/". The harness's SaveFile helper builds its path the same way, so it has to switch to Path.Combine too, or the tests will read a different location than the game writes.

In the load routine, the loop over pictureNowState starts at 1 and stops before 9, so index 0 is never copied into pictureNowState_InUI or game_Status. Starting at 0 restores all nine slots. The upper bound of 9 stays as it is. A test should save and then load the game, confirm the file exists under the data folder, and check that slot 0 of the UI array matches what was saved.